Callers of the block API have to spell the state for an idle block as `Sleep`, although other code and people refer to the same state as "awake" or "active". A caller creating a sprite must also always pass a layer, even when the default is wanted. Make both spellings of that state compile and mean exactly `Sleep`, and let the layer be left out, without changing behaviour.

The state enum inside `BaseBlock` has `Sleep` as the state from which a neighbour may start a chained move. Code that speaks of this state as `Awake` or `Active` does not compile today. I add those two names as aliases, `Awake = Sleep` and `Active = Sleep`, and do not make them separate members. Separate members would get new values, and comparisons against `Sleep` would quietly fail. Because the aliases share the underlying value, `ToString()` and the debugger will still show one name, probably `Sleep`, for all three. A `switch` that lists both `Sleep` and `Awake` will not compile because the labels duplicate each other. Placing the aliases right after `Sleep` is safe: an explicit initializer does not move `Moved` and the members after it, since they continue from `Sleep`'s value.

The three-argument `CreateSprite(name, sprite, layer)` overload gets `layer = 0f`. This lets `CreateSprite(name, sprite)` resolve without a new overload. It still forwards to the five-argument version with zero offsets. Existing calls keep their meaning, and one-argument-short calls now place the sprite on layer 0. A test should check that `Awake == Sleep` and `Active == Sleep`, and that the two-argument call matches an explicit layer of 0.